The general check on mail receipt has to fit the unit-info table's new API. `TableUnitInfo.IsGeneral` now distinguishes unit-info types, and callers must state which one they mean. This packet handler should keep its current behaviour and look up the default unit info when deciding whether the received unit is a general.

When a mail-receive packet carries a positive `UnitKind`, the handler asks `NrTSingleton<TableUnitInfo>.Instance.IsGeneral` whether it is a general. If so, it refreshes the general slot table. The comment explains why: when 21 or more generals are owned, the server grants the general automatically, but the client does not grow the table when no empty slot exists. `IsGeneral` now probably takes an `NrUnitInfoType` argument, so the existing single-argument call no longer fits.

This path is about ordinary mail-granted units, so I pass `NrUnitInfoType.Default` and leave the slot logic alone. That enum lives in the `BaseTable` namespace, so I add the matching using directive. Other callers of `IsGeneral` across the project need the same treatment, each with the type that fits its context. A test should confirm that a mailed general still triggers the slot refresh and that a non-general kind or a zero kind does not.